The lobby view has to keep compiling as the multi-table and lobby-filter work lands around it. It imports namespaces it no longer uses. Adding the main grid to the root layout should resolve cleanly to the ordinary collection add, so the lobby still shows its content.

Right now the lobby view imports MimeZo.Service and MimeZo.Views.ViewModel, and nothing in it seems to need either one. Its constructor builds MainGrid, with the swipe-down gesture icon, then calls rootLayout.Children.Add(MainGrid) and sets Content to rootLayout. Open tables, filters and their converters are moving into other namespaces and classes, such as Dashboard, MainLobbyFilters and the new fields on ModCommon. So those two imports are probably just noise now. They could also bring in Add extensions that clash with the layout's own Add overloads.

I'll drop both imports. I'll also cast rootLayout.Children to ICollection<View> before calling Add, so the call can only bind to the plain collection add and not to a layout-specific overload. That is less invasive than changing rootLayout's type, and nothing else in the view changes. I still need to check that no other line here depends on those namespaces. A quick test should confirm that the lobby opens with MainGrid as a child of rootLayout and that the gesture icon's visibility still follows IsVisibleGestureAnimation.